Inserting a function test into the synchronizer's function table at a chosen row is broken. When a test is inserted before an existing row, the new element's result cursor is not ready when its result is loaded, so the insert fails or leaves the row without a usable result curve. Inserting should place the new row at the chosen position, shift existing rows down, and give the new test a working result cursor.

In the synchronizer controller, the routine that builds a function row computes the point values and then calls btpelet.CursorResult.LoadXml with the element's XML. After that it fills the new DataRow. Only then does it call btpelet.CreateCursorResult, and it follows with the curve-list calls that use btpelet.LineItem and btpelet.CursorResult.LineItem. So LoadXml runs on a cursor that has probably not been created yet for a fresh element. That most likely fails on a null cursor, or writes into a stale object that CreateCursorResult then replaces. The fix is to create the cursor before loading the XML into it and to drop the later call. Creating it twice would throw away the loaded result. A null guard inside LoadXml would only hide the ordering problem.

The insert test uses a controller built without the timer and sync thread. It adds one function, keeps the object in colObject of row 0, and calls FunctionInsert(0). It should check that the table has two rows, that the original object is now the very same instance at row 1, and that the element inserted at row 0 has a non-null CursorResult. The add path probably shares this routine, so it should be checked too.